For a timed event, moving its end date back to the same day it starts wrongly moves the start as well, onto the day before. Moving the end to the start day should leave the start where it is, as long as the end time still comes after the start time.

When the end date changes, the handler first writes the new date plus the old time of day into castInst.EndDate. It then decides whether the end now falls before the start by comparing newEndDate, which is only the date at midnight, with castInst.StartDate. For an event starting at 10:00, midnight of that same day is earlier than the start. So the handler treats the edit as going backwards and resets StartDate to EndDate minus gap. That moves the start onto the previous day even though the real end still comes after it.

I want the comparison to depend on the kind of event. All-day items only have dates, so they keep comparing newEndDate. Timed items should compare the full castInst.EndDate.Value, which already has its time of day. If the end time really lands before the start on the same day, the shift should still happen. A UI test should create a timed event, push the end to the next day, bring it back to the start day, and check that the start and end labels then show the same date.